When the Terradomus boss level starts without a finish line, for example because "_FinishLine" is switched off before the level is built, DragonShip throws null-reference errors at startup and again during its death sequence. The boss should still start and die normally without one.

At startup DragonShip reads finishLine.position.z and moves a finish line sitting at z 0 to z 13. While the wreck is dying, it sets the finish line six units ahead of itself and then compares that line against MainPosition's x. Every one of these accesses assumes finishLine holds a transform. If the lookup finds nothing, which probably happens whenever "_FinishLine" is inactive, the first access throws. That breaks startup and also the death sequence, including the score and cleanup that come with it.

I'll put a null check in front of each access and leave the rest of the behaviour alone. I won't skip the death sequence or add a fallback finish line, because the boss still needs to die even when there is no line to move. Worm has the same pattern and needs the same guards. The test should turn off "_FinishLine" early, damage the boss by GameStartup.bossHitpoints, run the death sequence, and assert that no exception comes from DragonShip or Worm.